The login page logo comes from the system config's F_Logo field, so changing the login logo setting in the config record has no effect on it. The login logo should use the configured value that is meant for it, and fall back to the default image when that value is blank.

Right now this helper starts with "/img/backLogo.png" and loads the system config row with F_Id 1. If that row exists and F_Logo is not blank after trimming, it uses F_Logo with every '|' removed. The problem is the source field. The login logo value probably lives in F_CopyRight, and F_Logo probably serves a different logo elsewhere, so the login page ends up showing the wrong image.

The fix is to point the blank check and the '|' stripping at F_CopyRight. I leave the default path, the null check on systemConfig, the F_Id 1 lookup and the stripping logic as they are. The comment above the check still names F_Logo, so it needs the same correction. Other places that read F_Logo or F_CopyRight probably deserve a look to confirm the fields mean what I assume.

A test should cover three cases. If F_CopyRight is "|/img/a.png|", the result is "/img/a.png". If F_CopyRight is whitespace, the default path is kept. A non-empty F_Logo should no longer affect the result.